After a long absence, the Standing penalty only reflects whatever offline time is left over after the earnings tiers have used theirs. Players who stay away a long time barely lose Standing. The penalty should be one point per 180 seconds of the whole absence, floored at 0.

In the offline-return code, `time` holds the absence in seconds and is set to 0 when it would be negative. The tier code then pays 85%, 75%, 60%, 40% and 15% over successive spans, and pays nothing past 432000 s. Those tiers take their spans off `time`, so by the time the Standing block runs, `time` probably holds only the remainder. The comment there says one point per 180 seconds held in `time`, which is the remainder, not the whole absence. That is why long absences barely touch Standing.

I'll copy `time` into a local `away` right after the negative clamp and before the tiers start, then compute `Standing -= away / 60 / 3`. I'd rather not rewrite the tier code so it leaves `time` alone. That is a bigger change and riskier for the payout math. The guard for positive Standing, the integer division and the floor at 0 stay the same. I'll update the comment as well. A test should check that an absence beyond the tier spans lowers Standing by the full away/180 and that Standing never goes below 0.